When a cut list holds more than 256 cuts, cutting a video to a single file does not keep every cut. The cut list silently comes out wrong. Long recordings can easily need that many cuts, so every user cut must end up in the output.

In the single-file branch, the loop over the user's Cuts uses a byte counter, m. Its bound, loopTo1, is Count - 1 cast to byte. With 257 cuts that bound truncates to 0, so only the first cut is passed on. At exactly 256 cuts the bound is 255, and a byte can never exceed that, so the loop probably never ends cleanly. The fix is to make both m and loopTo1 plain ints. I don't want a clamp or a special case, because byte has no reason to be there at all. Other loops built in the same style may carry the same cast, and those still need a look.

The test should build a list past the limit. I'll use a 31-second testsrc clip at 25 fps and add 256 short cuts at frames 3i to 3i+1. Then I add one more cut through AddCut, for 257 in total. Run the Cut menu item and check the frame count of lang.CUT.avi. With each cut yielding two frames, 514 proves that all 257 survived.